When MArgsRhinoGetParabola.WrapNativePointer is given a const pointer, it drops the caller's owner and builds a wrapper with a null owner. The wrapper then holds no reference to the object the native memory belongs to, and that object can be collected while the wrapper still points into its memory. Const wrappers should keep the supplied owner, just as non-const wrappers do.

WrapNativePointer returns null for a zero pointer. For a const pointer it calls the two-argument constructor, which takes the raw CArgsRhinoGetParabola pointer and an owner, and it passes null as the owner. Otherwise it calls the three-argument constructor with doDelete and owner. The const case is meant to ignore doDelete, and that part is correct: a const view must never free the native memory. Throwing away the owner is the bug. The owner is probably what keeps the managed object that holds the native memory alive, so a const wrapper made from a borrowed pointer can outlive that memory.

The fix is to pass owner to the two-argument constructor instead of null. The wrapper stays non-owning, so nothing gets deleted. I will also reword the doc comment so it says doDelete is ignored but owner is kept. I still need to check how the two-argument constructor stores owner, to be sure it holds the reference the same way the three-argument one does. A test should wrap a const pointer, confirm the wrapper reports the given owner, and confirm it does not delete on dispose. A zero pointer should still return null.